The Android project no longer builds, because the shared `ThemeService` has moved out of `Eltaria.Mobile.Core.Services.Theme`. The Kudos and Share fragments still refer to it by the old fully qualified name. The Android views need to point at the service's new home so the app compiles again. Every dialog background, list divider, search field and icon tint must keep exactly the colors the theme supplies today. Nothing about how these screens look or behave should change; the goal is only to follow the relocation.

In this Kudos fragment, `ThemeService.Instance` supplies every color used for theming. The user-selection layout gets a rounded `shape_radius_10dp` background tinted with `ViewsBackgroundColor`. The recycler's divider drawable takes `ListSeparatorColor`. `ColorizeSearchView` tints the voice and magnifier icons with `ViewsForegroundColor` and the close button with `ButtonsColor`. It colors the query text's hint and text with `EditPlaceholderColor` and `ChatInputElementForegroundColor`. It also builds a pill-shaped `GradientDrawable` from `ChatInputElementBackgroundColor`. All of these go through `global::Eltaria.Mobile.Core.Services.Theme.ThemeService`, a path that no longer resolves now that the service lives in `Eltaria.Mobile.Theme`.

The cause is purely the namespace move in the shared code. The type and its members presumably keep the same names, but I still need to check that each property I read here exists on the relocated class with the same type, so that `ToAndroidColor()` keeps applying. If any property was renamed during the move, the compiler will say so, and I would rather handle that here than guess.

I'm keeping the fully qualified `global::` form instead of adding a `using` directive at the top. This code sits inside `Renlaro.Eltaria.Mobile.Droid...`, so a bare `Eltaria.` would resolve against `Renlaro.Eltaria` first. That is exactly why the `global::` prefix is there now. A `using` or an alias would work too, but it would mix two styles in a file that consistently writes the full path. Since the same edit has to happen across many fragments, a mechanical rewrite of the prefix is easier to review and less likely to introduce a resolution surprise. Each call site keeps its `SetColor`, `SetColorFilter` with `PorterDuff.Mode.SrcIn`, or `SetHintTextColor` call and only changes the namespace of the service it reads from.

The relocation has to leave behavior where it is. The `searchTextView?.` calls keep their null-conditional guard. The icon lookups stay as they are. The cast of `shape_radius_10dp` and `shape_divider` to `GradientDrawable` is unaffected, because only the color source moves. The 40-pixel corner radius and the `screenSize.Y - 50` height remain untouched.

Other files need the same treatment. The other Kudos dialogs and the Share created-content fragment use the old path for card backgrounds, tints and the `ActionShareSharedColor` color state list. In one of them, the short `Helpers.ThemeHelper` reference is probably ambiguous now that the theme namespace has shifted, so I'll qualify it as `Droid.Helpers.ThemeHelper`. The centered-grid adapter constructor now takes `spanCount` rather than `numberOfColumns`, so the named argument in the kudos detail dialog must follow. I'll search the whole Android project for any remaining `Core.Services.Theme` occurrences, not only the files I touch first.

Verification is mostly about the build. The Android head must compile with no reference to the old namespace left. Visually, the kudos user selection should look the same as before in each theme: dialog background, divider color, search icons, hint and text colors, and pill background. That is easiest to pin down by switching themes and comparing screens. If there is a shared-layer test around `ThemeService`, it should assert that `Instance` from the new namespace returns the configured colors, so the Android side keeps reading the same values.